In the property grid, any row backed by a child property descriptor crashes the designer. Reading, setting, resetting or checking its value ends in a stack overflow. For ordinary rows, "Reset" leaves the value unchanged instead of restoring the spec's default. Rows are never reported as changed from their default, so they do not show as modified. The dialogs opened by the value editors are also not disposed after they close, so window resources build up in long editing sessions. Child rows should work, reset and change detection should follow the spec's default, and editor dialogs should be released.

In child mode the descriptor's CanResetValue, GetValue, ResetValue, SetValue and ShouldSerializeValue each call the same-named method on the descriptor itself, passing m_Property.ComponentType. Those calls resolve back to the overrides, and m_isChild is still true, so each one recurses until the stack overflows. The class already holds basePropertyDescriptor, so the fix is to route those five calls to it. I keep the argument exactly as it is now and only change where the call is directed. Whether m_Property.ComponentType is the right thing to pass there probably deserves its own look.

The non-child paths have a different fault. ResetValue writes m_Property.Value back into the component, which is the value it already holds, so reset does nothing. ShouldSerializeValue compares the current value against that same m_Property.Value, so a row never counts as changed. Both should measure against the spec's default, m_Property.Def.Value. When a spec has no Def, reset should keep the current value rather than clear it. For serialization, a row with no default counts as changed whenever it holds a non-null value. The existing early return for a null value and a null result stays as it is. I also need to check that Def is actually populated where these descriptors are built, or reset will quietly do nothing.

Separately, the editors open ef, ps and ctrl with ShowDialog and then drop them. Modal forms are not disposed when they close, so each should be disposed once the result has been read. For ps this has to happen after GetData, and in the text-attribute editor after the SendMessage notifications, so no handle is used after disposal. Tests should confirm three things. A child-mode descriptor returns a value from GetValue without overflowing. ResetValue on a spec with a Def restores that default. ShouldSerializeValue is true only when the value differs from the default.